The private fields behind many public properties of the call class have names that have nothing to do with what they hold. IsInternalCall is stored in a field named like a CRM save flag, IsSaved in a "request pending" flag, OpenInCrm in a "subscribed" flag, PhonePosition in a CRM subject field, IncomingCalledNbr in "callOutInfo", and so on. Anyone touching the fields directly has to keep a mental mapping table, which a code comment even warns about. Rename these fields so that each matches the property or data it backs. Behaviour must not change.

Today each public property reads and writes a field whose name implies something else. IsInternalCall uses isCrmSaveRequired. IsSaved uses isCrmRequestPending. IsTop3 uses isAutoAssigned and OpenInCrm uses isSubscribed. PhonePosition and PhonePositionObsolete use crmSubjectText and crmDescriptionText. IncomingCalledNbr reads callOutInfo. The stored incoming caller number lives in a field spelled IncomingCallerNumber, which looks like a property and sits right next to the real IncomingCallerNbr property. A comment on IsInternalCall admits the mismatch and tells readers to go by the mappings. That is exactly the trap. The number-length check, for example, sets isCrmSaveRequired when it actually means "this call is internal".

The fix is to rename the fields, not to route every use through the properties. The direct field writes are deliberate in places, such as SetCallOutInfo, SetCallOutLabel and the number normalisation with ExitCode. Changing them to property setters could alter semantics, and IncomingCallerNbr has no setter in any case. So each field takes the name of what it backs: isInternalCall, isSaved, isTop3, openInCrm, phonePosition, phonePositionObsolete, incomingCalledNumber, incomingCallerNumber. tag becomes visualization, to match RemoveVisualizationLink. I also rename the remaining declared fields, whose current names look equally unrelated, to names that describe them: dtmfDigitsSent, redirectedId, pluginName, uniqueCallIdentifier, and the related and parent entity GUID and type strings. The doc comment on the -1 sentinel changes to match. For those fields, the new names are my best reading of their role. I need to check each remaining use site before committing to them.

Every reference to a renamed field has to change with it. That includes the property accessors, SetCallOutInfo and SetCallOutLabel, the outgoing-call code that copies CallOutNumber and swaps Prefixes.UnchangedExitCode, the CRM parameter building that swaps "+", the internal-number branch in the lookup, and RemoveVisualizationLink. The stale comment on IsInternalCall goes. The comment in the lookup changes from "for saving" to "as internal". One edge to watch is the case-only rename from IncomingCallerNumber to incomingCallerNumber. Every occurrence must change, or the build breaks. Another is the new field isSaved sitting beside the property IsSaved. Each new name must not clash with an existing member, so I check that too.

Since this is a pure rename, the compiler is the main check. Tests should pin down the mappings. Setting IsInternalCall, IsSaved, IsTop3, OpenInCrm, PhonePosition and PhonePositionObsolete should read back the same value. SetCallOutInfo should be visible through IncomingCalledNbr. SetCallOutLabel should be visible through IncomingCallerNbr. IncomingCallerNbr should still fall back to CallerNumber when the stored value is empty. Setting a history call's flag should still mark IsSaved true.